The station-loading code reads unevenly, and that makes it harder to maintain. It mixes naming styles, with a snake_case local sitting among camelCase ones. Some names say nothing about the value they hold, such as one called "stuck" for captured message lines and one called "now2" for a remaining count. It also has redundant casts, including a cast to Humanoid just to reach the hover object and a cast of null to string. Please tidy these so the file matches the project's conventions, with no change at all to behaviour or replies.

The file I'm cleaning up resolves the aimed station through AimedInput. It then stores the station's ZDO, id, prefab and localized name on the job, and AppendStation later writes the id, prefab and name into every reply. The local holding the station's view is named station_view. That is the only snake_case local in the area, and everything around it is camelCase. I'll rename it to stationView. It appears in the out argument and in the three reads that fill job.Zdo, job.StationId and job.StationPrefab, so all four occurrences change together. Missing one would not compile, so the compiler catches that for me.

In the aim check, the Player p is cast to Humanoid before GetHoverObject is called. That method is probably reachable straight from Player through inheritance, so the cast adds nothing, and I'll call p.GetHoverObject() directly. When picking the item for a press, the expression casts null to string inside the conditional. The other branch, job.Item, already gives the conditional its string type, and the outer ?? with step.FixedItem stays typed as string, so the cast can go without changing what the expression means.

Two locals have names that hide what they hold. The loop variable over the strings from Interaction.EndCapture is called "stuck". It is really a captured message line, so "line" describes it better. The out variable from after.TryGetValue is called "now2", and it is the count of an item left after the press, so "remaining" reads naturally inside the took computation. I'm keeping the same logic: took is before minus after, a missing key counts as 0, and only positive differences are added to job.Used. The messages loop still adds each line to job.Messages only once.

Other files get the same treatment in this pass: RepairJob fields in PascalCase, region labels without image names, and clearer local names in the craft needs code. Those renames are all local or private. No behaviour changes, so I need no new test. The existing tests for station loading should still pass, including the error replies that carry station id and prefab and the accounting of used items and message de-duplication. I should also confirm that a clean build passes.